When the relay board stops answering, or never returns to its saved state during a reset, the switcher hangs. It keeps polling the board with no pause and no time limit, so the reset never finishes and no error is reported. Even when an error does get reported, the error event carries no devices, because the relay-to-device lookup never matches anything. A failed reset should end in reasonable time and raise the reset-error event listing the devices on the affected relay, so the terminal knows which devices were not restarted.

Right now `Reset` saves the relay status and toggles the target relay for the interval. It then calls `ReadRelayStatus` in a tight loop until the status equals the saved value. The loop never looks at `rele.ResultCode` and has no deadline. So a board that fails reads, or never comes back, keeps the control task spinning forever and burns CPU. Both callers, the control loop and the single-relay reset method, check `rele.ResultCode` only after `Reset` returns. That check is never reached in the failure case that matters.

I'll make `Reset` return a bool. The loop sleeps 10 ms between reads and stops on any of three things: the status is restored, `ResultCode` is non-zero, or a deadline passes. I'll set the deadline at twice the interval plus one second, which gives the board slack past its own toggle time. The return value is whether the status actually came back. The callers combine it with the `ResultCode` check. The control loop then fires `DoFiredOnResetErrorEvent` and clears `resetDone`, and the other method returns false. I considered a separate timeout setting, but deriving the limit from the relay interval keeps the config unchanged.

The error event also has to name the right devices. `GetDevicesOnRele` indexes `config.Devices` with the device object itself, while the map is probably keyed by lower-cased names. It also compares against `releName.ToLower()`. The reset list probably holds `DeviceDescriptor` entries, so I'll iterate those, look up by `device.Name.ToLower()`, and compare without regard to case. The other switcher has the same lookup bug and never reports errors after its `Reset`, so it gets the matching fix. Tests should pin down two things. An unplugged board should fail start-up. A board that stops answering during a reset should raise the reset-error event with exactly that relay's devices instead of hanging.